The print business-logic classes name their data-access object `dbb` in every print method. In the move-plan printing class that covers the seven-size, ten-size and multi-header (Rises) layouts. `dbb` says nothing about what the object is, and the same kind of object should read the same way in every method and class. I want the local renamed to something that clearly means "data access", matching the sibling print classes for sell plans and sell orders. Printing behaviour, response keys and the table arguments passed to each data-access call must stay exactly as they are.

Each print method in this class follows the same pattern. It builds temp-table names from `this.self.GetTempTable` with suffixes like "S" and "G". It reads `byViewcost` and `byViewpirce` from the menu power, creates a `DAPrintMovePlan` into a local called `dbb`, and calls one of the `GetPrintMovePlan...` methods with `dbBase`, the temp tables, `_id`, the company and the two flags. It then puts the table names into a `DbObject` under "main_table", "sub_table" and, for the multi-header forms, probably a second sub key. The only thing I want to change is the name of that local. `dbb` is a terse, unclear name, while `da` reads directly as the data-access object this code talks to.

This has no functional cause. It is about consistency: the sell-plan class (`DAPrintMSellPlan`) and the sell class (`DAPrintMSell`) are getting the same rename at the same time. After that, every print business-logic method in these classes reads `var da = new DAPrint...(); da.Get...(...)`. A reader moving between the classes then sees one convention rather than a leftover abbreviation.

I am deliberately keeping this a plain local rename and not touching anything else the code might tempt me to tidy. Several comments warn about traps. The multi-header calls take the G table before the S table, while the response lists S first, and swapping the arguments would fill each table with the other's rows. The "main_table" and "sub_table" keys are what the print side reads, and renaming them breaks every layout that uses the response. So I leave the argument order of `GetPrintMovePlanRisesSevenSizeTable`, `GetPrintMovePlanRisesTenSizeTable` and `GetPrintMovePlanRisesTenFiveSizeTable` exactly as it is. I leave the key strings alone, and I don't rename `datas`, `_temptablem` or the other locals. I also don't pull the repeated setup into a shared helper. That would be a larger refactor across the sibling classes and would put those ordering details at risk for no gain in this pass.

The main edge case is a name clash. Before renaming, I need to confirm that no method in this class already declares something called `da` in the same or an enclosing scope, including inside a try block or a lambda, or the rename will fail to compile or shadow something. I also need every use of `dbb` in a method renamed, not just the declaration. In each of the seven-size, ten-size and three Rises methods that is the constructor line plus the single call. If any method uses `dbb` later, for example for cleanup, that use has to move too.

Beyond this class, the other print business-logic classes need the same treatment so the convention actually holds. Nothing outside the method bodies changes: no signatures, no data-access methods, no response shape. Callers and print layouts should be unaffected.

There is no new behaviour to test, so a test should pin down that behaviour is unchanged. For each layout, the data-access method should still receive the temp tables in the same positions, main then S for the single-header forms and main, G, then S for the multi-header forms. The returned object should still carry the same table names under the same keys. A clean build is the other check, since a missed `dbb` reference shows up there immediately.